Loot spawn commands carry decimal values such as SIZE, VY and the hurtbox width and height. On machines whose system locale uses a comma as the decimal separator, these values are misread or the parse throws. Pickups then come out the wrong size, move wrongly, or fail to spawn. The same command strings should give the same result on every machine, whatever the player's regional settings.

LootLogic splits its command string on '=' and reads numbers with a bare float.Parse. It does this for SIZE, for VY (vertical velocity on _rb), and in _SetHurtboxProfile for hurtbox_width and hurtbox_height. A bare float.Parse uses the current thread culture. On a German or French system, "1.5" either throws FormatException or comes back as 15, depending on the group separator rules. The command strings are written by us with '.' as the decimal point, so the format belongs to the data and not to the user's locale.

The fix is to pass CultureInfo.InvariantCulture at all four parse sites and import System.Globalization. I'm not setting CultureInfo.CurrentCulture globally at startup. That would change how the game formats text for the player and would hide the same bug elsewhere. float.TryParse could add fallbacks, but it would quietly swallow bad data. Other files that parse command strings probably have the same problem and still need a look. Integer parsing is mostly safe but worth checking. A test should set the thread culture to one that uses a comma, for example de-DE, feed "SIZE=1.5" and a HURTBOX token with decimal width and height, and check that pickup_size and the collider size come out exactly as written. It should also check that no exception is thrown.